The function-key settings page still carries old defect-tracker references in its comments: a bug number next to the Communicator removal, region markers named after a tracker issue around the code that clears NAC and zone settings, and START/END change markers in the help handler. Those numbers mean nothing to anyone reading the code now and only add clutter. Please strip them from this page, as is being done elsewhere in the codebase, keeping the comments that explain behaviour. Nothing the page does should change: same selections, same stored values, same help behaviour.

The page has four handlers, one per function key. When a key is switched off, each handler deselects every item in its lstboxKeyOperations list, disables the list, disables the matching btnNACF and btnZoneF buttons, and writes "False"/"0" into the NAC feature values for that slot in SystemInformation.objFacp.systemConfigData.functionKeys. In every handler that block sits inside a region named "iTrack Issue#18436". Earlier on the page, the line that removes "Communicator" from the list box has a "//iTrack Bug - 20771" comment above it. The help handler wraps both the ES200 and the ES50 branches in "//C1759126 - START" and "//C1759126 - END" markers.

None of these markers says anything about the code. A number from a tracker is only useful to someone who can still look it up, and the comments that do explain things are already there. One says the Communicator entry is added and removed again, so KeyOperations[4] is never written from this page. Another says the buttons are disabled after the deselection loop because the handler calls raised by that loop can enable them again. A third says a missing help file shows a warning instead of calling Help.ShowHelp. Other files are getting the same cleanup. Where a tracker comment also carried real description, such as "AdjCoding. for 9600" or "Unknown system type exception handling", that text is kept and only the ID is dropped. Here the markers carry no description, so each one can go entirely.

I could rename the regions instead, say to "Clear NAC and zone selections". I'd rather not. Each region wraps only part of an else branch, so folding it in an editor hides the very writes that make the "off" path work. Only the first handler's block has an explanatory comment at its top, and it explains the ordering after the deselection loop. Removing the region lines costs nothing at compile time because regions are only editor hints.

The one risk is balance. Every "#region iTrack Issue#18436" in the four handlers has to lose its own "#endregion" and nothing else. Right after the help method there is another "#endregion" that closes an enclosing region belonging to the page's structure, and it must stay. If I remove one directive too many or too few, I get a preprocessor error instead of a silent change, so the build catches it. I still want to pair them by hand: four opens and four closes, one pair per handler. The help handler's braces and indentation are uneven around the ES200 branch. I'm leaving that alone so this stays a comment-only change and the control flow is easy to check as unchanged.

Nothing outside this page needs to change for this file. The other files in the same sweep are independent edits of the same kind. I only need a quick search to make sure none of the IDs removed here appear elsewhere on this page.

Since behaviour must stay exactly the same, the test is that the project still builds with no preprocessor or region warnings. After that, open the function-key page and confirm three things. Turning off each of the four keys still clears and disables its list and its NAC/zone buttons and sets SystemInformation.boolDataChange. "Communicator" never appears in the list. The help button still shows the warning when the ES200 or ES50 help file is missing, and otherwise opens the Function_Keys topic.